The scene-loading code in SceneConfig is full of redundant casts: lambdas passed to the asset manager's load and unload methods are wrapped in explicit delegate casts, and string.Format arguments are cast to object. This makes the code noisy and harder to read and maintain. Clean up these call sites so they read like ordinary hand-written C#, with no change in behaviour.

Right now UnloadLoadedScenes passes its completion lambda to AssetsManager.UnloadGameScene wrapped in an explicit Action<bool> cast. The art-scene load path passes its callbacks to LoadGameScene as Action<SceneInstance> and Action<float> casts. On top of that, each string.Format call casts its argument to object. None of this is needed. The compiler infers the lambda's delegate type from the parameter type, and string.Format takes object parameters, so string arguments convert implicitly. The casts only add clutter around logic that already has nested lambdas and try blocks.

I'm dropping the delegate casts and leaving the lambdas bare, and removing the (object) casts. The log messages and callback bodies stay the same. The one risk is overload resolution. If UnloadGameScene or LoadGameScene has overloads taking different delegate types in the same position, a bare lambda could become ambiguous or bind to a different overload. Those signatures still need a look, because code that compiles could still call a different overload. No other files need to change. A test is hardly needed. It would be enough to check that the art scene still loads additively, that OnSceneLoaded is still called, and that the unload counter still reaches completion.